Under Mono, filling the account list makes the grid select each new row as it is added. The selection handler then reads the row's id before the values are in, so it gets nothing or the wrong account. Loading the list should select and show the correct account.

Today the loop in this account list calls dvUser.Rows.Add with the value array. That creates the row and fills it in one call. On Mono, adding a row can select it and fire the selection handler. The handler reads colId, and at that moment the row apparently has no values yet, so the id is probably empty. The values follow the designer's column order, and the code after the add uses cell indexes such as Cells[0] and Cells[1] for the "已销户" tooltip. That ordering has to stay as it is.

I'll build a DataGridViewRow first, call CreateCells on dvUser with the same array so the columns and order stay identical, and only then add the row. I'll keep the returned rowindex for the tooltip code. I won't try to silence the selection handler during loading, because that would also skip a selection the user should get. The sibling fixed-deposit list needs the same treatment. A test should load the list under Mono and check that the selected row's colId matches the first account.